The parser's node-kind enumeration now uses a new, consolidated set of names, and several kinds that used to be separate are now one. For example, class, class-of-record and object types are all one class kind, and procedure, function and method declarations are all one method kind. The Delphi source formatter still refers to the old names, so it no longer builds. It needs to use the current kinds so that blank-line placement, section and line classification, attribute detection and child enumeration keep working, and so that a failed parse still returns the input text unchanged.

The formatter decides layout by switching on `Node.Kind`. `LineSeparatedAttrubutes` lists the kinds whose attributes sit on their own line. `emptyLinesBefore` returns how many blank lines go before a node, given its previous sibling. `GetNodeType` classifies a node as Block, Section, Line or Attribute. The children helper yields the members of aggregates, records, variant sections and declaration sections. `isAttributeNode` walks comma chains looking for an attribute list. The reformat entry point returns the input text unchanged if the converted root is an error node. Every one of these still names kinds such as `ClassType`, `MethodProc`, `CommaList`, `AttrList` and `ErrorContext`, which the parser no longer provides.

Most renames are one-to-one:
- `FieldDecl` becomes `Field`, `EnumTerm` becomes `EnumValue` and `IdToken` becomes `Unresolved`.
- `TypeDecl` becomes `Type`, `ParamDecl` becomes `FormalParam` and `ResStringDecl` becomes `ResourceString`.
- `Blank` becomes `EmptyStatement`, `TypelibResource` becomes `ResourceNode` and `CaseSelectorsD2009` becomes `CaseSelector`.
- `ErrorContext` becomes `Error`.
- `CommaList` and `ListExpr` both become `Comma`, and `AttrList` becomes `List`.

The harder part is the merges:
- `ClassType`, `ClassuRec` and `ObjectType` all become `Class`.
- `MethodDecl`, `MethodProc` and `MethodFunc` all become `Method`.
- `PropertyDecl` and `PropertyIndexed` both become `Property`.
- `InterfaceType` and `InterfaceuIID` both become `Interface`.
- `RecordVariantSection` folds into `RecordCaseSection`.
- `VarDecl` and `SetVarDecl` both become `Var`, and `ConstDecl` and `ConstSign` both become `Const`.

In a C# switch, repeating a case label is a compile error. So for each merged kind I keep the first position where the new name appears, and wrap the other case labels in `#if SCI_OTHER_VERSION_NAMES`. That keeps the old structure in place, but defining that symbol would bring back the repeated labels. I prefer this to deleting those labels because it keeps the shape of each switch and records which distinctions existed. In `LineSeparatedAttrubutes`, which is a plain chain of `||` comparisons, repeated terms are harmless, so I simply rename them in place.

The merges change behaviour, and I need to check each change:
- In `emptyLinesBefore`, `Method` now lands in the group that returns `sibl==null ? 0 : 1`. Only `Ctor` still reaches the `MethodNode` logic that suppresses a blank line between consecutive methods and at the start of a section. Plain methods after another method will therefore probably get a blank line.
- `Interface` now takes the aggregate branch, not the "return 0" branch.
- `Const` now returns 1 as a node. It still clears the sibling, as `ConstDecl` used to.
- In `GetNodeType`, `Const` is classified as a Line, while `Var` joins the Section group.
- In the children helper, the `RecordVariantSection` return statement now follows another return directly, so it becomes unreachable and will raise a compiler warning. Records still enumerate their members plus `variantSection`.

Attribute detection depends on `Comma` and `List` meaning what `ListExpr`, `CommaList` and `AttrList` meant before. `GetNodeType` now routes every `Comma` node through `isAttributeNode`. That is fine, because that function returns false unless the left side is null and the chain ends in a `List`. The empty-line guard on siblings now compares against `Var`, `Comma` and `Const`.

Other files also need the new names: the member collectors, the type-kind classifier and the field paste and delete helpers. I still need to confirm that they compile, and I should look at the whole project for any other users of the old names.

Tests should run the formatter over sample units and check the following:
- blank lines between a class, its sections and its members, and between consecutive methods and constructors;
- property lines;
- records with `case` variant parts, and that their fields are still enumerated;
- enum values, constants and uses clauses placed on separate lines;
- bracketed attributes recognised and separated;
- a source that fails to parse returned unchanged.

Comparing the output with the results from before the rename would show where merged kinds changed the layout.